When the Dome Way task list moves to select the next task, it sometimes finds no list item for that task. Selection then silently continues with the previous item or none. The next task should always be shown in the list and selected.

Right now, after choosing the next mission, the controller builds an object name from 2 - mDto.status, minGrade and mDto.missionId. It looks that name up under "DomeWayTaskListPrefab(Clone)" with Utility.GetGameObjectWithNameLink. Only if an item is found does it set currSelectedTask and break out of the loop. Probably the grid does not yet hold an item for a newly available mission, so the lookup returns null. The loop then goes on, and currSelectedTask keeps its old value or stays empty.

Skipping ahead to some other item would select the wrong task. Instead, when the lookup fails, I create the item. I add a child of _taskItem to taskListGrid, wire its UIDragPanelContents to taskListPanel, call InitData(mDto, this), and give it the same name format so later lookups find it. Then I select it and break in every case. The repositionNow flag that is already set after the loop places the new item in the grid. A test should check that a mission with no existing item gets exactly one new item and is selected, and that a repeated call does not add a duplicate.